The Evmeto date and memorial-calculation utilities no longer build against the shared core and utility libraries. Those libraries now use shorter names for the info-type values that pick the H and I tables, and a new name for the string-to-integer helper. The class should be brought in line with those names, with the same behaviour as before. Until then the module does not compile, and the H-table rebuild, the memorial-year (年忌) calculation and the wareki/Gregorian date lookup are all unusable.

Right now the H-table build uses `_tableMain.TableOrderedList.Where(x => x.InfoType == InfoTypes.InfoH).First()`, and the memorial-year routine does the same with `InfoTypes.InfoI`. The date helper returns a tuple built from `guessGregorian`, which is in yyyyMMdd form. It takes the day from `Right(2)`, the month from `Mid(5, 2)` and the year from `Left(4)`, and converts each piece with `ToInt32()`. The shared code those calls depend on has moved: the enum members are now `H` and `I`, and the integer conversion is probably exposed as `ToInt()` from the `Prisarix.Utility` namespace. So I need that namespace, and `System.IO`, imported here. I'll update the references directly instead of adding alias members or a shim `ToInt32`, because a shim would keep two names for one concept alive.

Nothing about the logic should change. `First()` still throws if no table of the requested type is registered. The calculated flags are still cleared before the loop, so a failure partway through still shows the table as needing a rebuild. `Mid` counts from 1, so `Mid(5, 2)` still gives characters 5–6, which is the month. I still need to check that `ToInt()` handles bad or empty input the same way `ToInt32()` did, since the slices come from a parsed date string. A test should confirm that the H and I routines pick the correct table, and that a known yyyyMMdd value comes back as the right day, month and year.